The loop that builds the backup set tree for each point in time names its loop variable item2. The name says nothing about what it holds, which is one job's backup set keyed by job ID. Readers have to work that out before they can follow how the root and child view models are made. It should carry a meaningful name, with no change in behaviour.

Inside the loop over listForThisDateTime, each KeyValuePair<Guid, BackupSet> is called item2. Its Key is used to look up the BackupJob in AppConfig.Settings.BackupJobs, and its Value is handed to BackupSetViewModel twice. It goes once into the child view model. It goes again into the separate root instance, which InitAsRoot then gives the whole group. The name item2 hides that each entry is the set for one job at this time, and the odd 2 hints at an item1 that doesn't exist here. I'm renaming it to jobSet, because that describes both halves of the pair. I'm not splitting the pair into two separate locals, since Key and Value are each used right next to where the pair is read.

This is purely a rename. Every use of the variable in the loop body has to move together, which means the Find predicate and both constructor calls. The null-job case, where a job is no longer in the settings, behaves exactly as before. There is no new logic to test. Building and running the existing tree tests should be enough, and those should still show the first set appearing both as the root and as a child.